When a charge on a channel is stopped partway and a new charge is then started on that same channel, the new charge's watt-hour reading does not start from zero. It appears to carry over energy from the stopped run, so the figure shown is wrong. Each new charge should count only its own watt-hours.

The start path resets some per-channel accumulators for ChargeData.soldId: advTime, lastTime and work_time are zeroed, the list is cleared and bfisrt_packet is set. ChargeData.wh and ChargeData.last_time are not reset there. The displayed Wh figure after a restart probably includes the previous run's total, or it uses a stale last_time when it integrates the first interval. I will zero both arrays alongside the other resets. Doing it at start, not at stop, keeps the stopped run's values visible in grey, which the existing test already checks.

I am extending the stop-midway test to prove this. It sets Cur[1] to 3000 before restarting, clicks button_2Start, and waits until the displayed time reads 00:01:00. It then checks that the current label shows 3.00A. The parsed Wh must sit within about ±15% of 3 A × volts × 60 s / 3600. Parsing uses the invariant culture so the decimal separator does not depend on the machine. The band leaves room for tick timing but still fails if the earlier run's energy leaks in. The test name changes to say what is now pinned down.